This part of the MX code carries compiler and analyzer noise: handle creation uses a redundant self-assignment, and the symbol collection's Add carries a hiding modifier that probably hides nothing. Clean both up so real warnings stand out, without changing how handles are numbered or how symbols are added.

CreateHandle currently returns `_counter = ++_counter`. That assigns the already-incremented value back to the same field, which reads like a mistake and draws an analyzer complaint. A plain `++_counter` yields the same value and leaves the field in the same state. The first handle is still 1, as the summary comment says. I am not touching the non-thread-safe increment in this cleanup. That is a separate concern, and the comment already records it.

The collection's Add is marked `new`. As far as I can tell, the base type has no member with that signature for it to hide, so the modifier only produces a "does not hide an accessible member" warning. I still need to confirm the base class before dropping it. If a base Add(Symbol) does exist, removing `new` would just swap one warning for another, and the real question would be whether this method should override instead. Call sites bind the same way either way, and the duplicate-by-handle check and false-on-failure return stay as they are.

This fits the tidying elsewhere in the project, such as unused locals, redundant casts and clearer names. A test should pin down that consecutive CreateHandle calls give increasing handles starting from 1, and that Add still rejects a symbol whose handle is already present.